Backing out of in-game pages with Escape is not covered end to end, and the path through the in-game menu probably does not work. A player should be able to go from the mode page back to the save slots and return, leave the archives that the rest page opened and get back to the rest page, and then with one more Escape resume play.

The tests for this flow only go forward. They open Page_SelectModel with Return and check the ModelInfo text, and they save from the rest page and check for the archive file. Nothing presses Escape to back out. In a nearby test the licence and skill pages are closed by calling ClosePage and CloseWindow directly, so the Escape path is untested. One probable cause is ordering. If the pages read Escape before SharedBattleCtr does, the Escape that closes the in-game menu lets SharedBattleCtr open it again in the same frame. Giving SharedBattleCtr the same early execution order as AIContorller should fix that, and it is less invasive than adding a consumed-key flag to every page.

I want the test to drive real keystrokes through run rather than call the page APIs. It should press Escape on the mode page, then Return on the slot, and assert that Page_SelectModel is shown and active. After saving from the rest page, it should open the archives with S and Return, and Escape should leave Page_Rest active, so the archives close back to the rest page and not past it. A second Escape must leave Page_Rest and Page_PlayerInfo both inactive with LGame.IsStop false, so play really resumes. The licence, skill and clothes-change tests should get the same Escape-driven checks.